The interpreter monitoring view fails when the Interactio connection changes while monitoring data is still loading. Reloads that overlap can leave booths and channels listed twice and can switch the busy indicator off while a newer load is still running. A failed read is not handled on the screen. It should show a clear error message instead of failing silently or bringing the app down. Separately, a desk-state update that has more than one state for the same booth makes the update throw. Every state for that booth should be applied instead.

`OnActivate` is async void and runs on every Interactio connection change as well as on first activation. It clears `Booths` and `Channels` up front and sets `IsBusy`. It then awaits the configuration, desk states, qualities and listeners, rebuilds the lists, and subscribes to the event aggregator. Its finally sets `IsBusy` to false. When two runs overlap, both clear before either appends, and then both append, so the lists end up with duplicates. The older run's finally also drops `IsBusy` while the newer run is still loading. Nothing catches exceptions from the awaited reads, and with async void they go nowhere useful.

I'll keep a counter field that each run increments, holding its own value. After the last read, a run whose value is no longer current returns without touching the view. The current run clears both lists right before it populates them. That makes it the only writer, and leftovers from an earlier run get wiped. I considered cancelling the older run with a token, but the reads may not accept one. A version check is enough because only the last run's snapshot matters. The finally resets `IsBusy` only when the run is still the latest. A catch shows a `TelerikWindowManager.Alert` with "Getting monitoring data failed." The repeated `_eventAggregator.Subscribe(this)` call on each run probably has no effect after the first, but that needs checking.

In the desk-state handler, `SingleOrDefault` throws when a booth appears twice in one read. I'll loop over every matching state with `Where` so each one is applied in order. Tests should cover three cases. First, two overlapping activations where the first finishes last: the lists have no duplicates, and `IsBusy` stays true until the latest run ends. Second, a throwing read: it raises the alert and clears `IsBusy`. Third, a booth with two desk states: both are applied and nothing throws.